The room-list code still reaches the sound, localisation, lobby and event-notify managers through `RenteZo<T>`. The project now wants a single, clearly named singleton accessor used everywhere. Every call site needs to move to it, or callers will be split across two names and will stop building once the old accessor goes away. Behaviour has to stay exactly the same.

In this file, both enter-room handlers get their managers through `RenteZo<T>.GetInstance()`: one is `OnPlayClick`, the other also sets the `FiveDragonGuideKey` pref. Each plays the SevenPoker click sound via `SoundManager`, with the sound name resolved by `LocManager`. Then it calls `LobbyManager.EnterRoom` with `UIRoomSlotMachine.GameDragonId`, the room id as a string, and -1L. The fix is to replace the generic type name with `MonoSingleton<T>` and leave the arguments and call order as they are. I'm not adding a wrapper or alias to keep the old name alive. The other room pages (`UIRoom25PageItem`, `UIRoomSevenPageItem`, `UIRoomFivePage`, `UIRoomSlotMachine`) are switching in the same pass, so a full replacement keeps the codebase on one name.

The one subtle point is that `GetInstance` and `GetInstanceWithoutCreate` have to keep their current semantics on `MonoSingleton`. This matters most for the teardown paths elsewhere that deliberately avoid creating an instance. Whether `MonoSingleton` provides both methods with the same lazy-creation behaviour still needs a look. A project-wide search for any remaining `RenteZo<` should come back empty. To test, tapping either play button should still play the click sound and enter the Dragon room with the correct id. The guide flag should still be set only on the guide path.